The paraxial (near-axis) field routines for a single loop and a thick solenoid have no tests today. A user or maintainer wants them checked against the exact loop field that is already trusted, so that a wrong series term, sign, derivative or scale factor cannot slip through unnoticed. For a loop, every output (A, Br, Bz and the four gradients) near the axis should match the exact loop calculation. For a solenoid, every output should match the field of its winding summed as many loops.

The Jackson class builds the field near the axis from the on-axis field and its derivatives, summed as a short series in r². Its outputs are the same seven quantities that BLoop.b_loop_g returns, but divided by mu0/2, which the callers apply. The series has many places where a slip is easy: the recurrence for the loop's axial derivatives, the signs that alternate in the series, the factorials, and the r-derivatives. I want each of the seven outputs checked on its own against b_loop_g, which I already trust from the field formula tests above.

For the loop, I convert the Jackson result back to b_loop_g units by multiplying by 2e-7·π, which is mu0/2. I compare ratios to 6 places at two points near the axis. One point has positive z and the other negative z, because odd derivatives change sign with z. With r at most 0.01 against a = 0.05, six terms of the series should be more than enough.

For the solenoid, an independent check comes from summing b_loop_g over a midpoint grid across the winding, 20 radii by 400 axial positions, each weighted by its cell area. This is the field per unit current density. It does not rely on the Simpson rule or on the difference of loop integrals at the ends that jf_solenoid_g uses. The midpoint grid has its own discretisation error, so I loosen the tolerance to 4 places. I place the probe at z = 0.2 with L = 0.5, so it is near one end, where the end terms matter most. The thin and zero-length branches are not covered here and are probably worth a later test.